When a trace names a thread after its thread-id annotation, the thread's track in the timeline keeps its default "Proc (pid): Thread N" label instead of the given name. The track should show the name the trace gave, so users can tell the threads apart.

In the database code, the rename path runs when the current track's TID matches the named thread. It only sets in_Track.Name. The track object stored in the database, DBTrackObject, keeps the default name it got when the thread id first appeared. The timeline probably builds each track's TrackHandle from that stored object, so the new name never reaches it. I will also set the name on in_Track.DBTrackObject in that same branch. That keeps the rename in one place. The other option is to make the timeline read the in-memory name, but that would leave the stored record out of date.

For a test, I will extend DemoTrace so thread 2 gets a TAL_ANNOTATE_THREAD_NAME of "Workers" right after its TAL_ANNOTE_THREADID, and update its summary comment. The new test loads the trace and reads m_SWTracks from the TimelineView through reflection. It then checks that the NestedRectangle tracks are "Proc (100): Thread 1" and "Workers". That pins both cases: the named thread takes its new label, and the unnamed thread 1 keeps its default one. Other tests that use DemoTrace may expect thread 2's old label, so they still need a look.